In the TimeTransform helpers, the local variable that holds the fixed 1970-01-01 UTC reference is called `currentTime`. That name reads as "now" but is the Unix epoch, which invites misreading of both the elapsed-time calculation and the reverse conversion. The variable should get a name that says what it holds. Nothing the methods return should change.

`GetTimeSpanWithTimeNow` builds a DateTime for 1970-01-01 00:00:00 UTC and subtracts it from `DateTime.UtcNow`. The method after it builds the same value and adds `timeDif` in seconds, minutes, hours or days, depending on `_TimeType`, then calls `ToLocalTime`. Both methods name that value `currentTime`. In the first one it sits right beside `DateTime.UtcNow`, so a reader could think the subtraction is "now minus now". I'll rename it to `unixEpoch` in both methods. This fits the other renames going in across the project, which fix misspelled or misleading field names such as `precessLock` and `_Transform_Viewport`.

The change is purely a rename of locals. The construction with `DateTimeKind.Utc`, the switch branches, the `ToLocalTime` conversion and the `default(DateTime)` fallback for values outside the enum all stay exactly as they are, and so do the comments. I could hoist the epoch into a static readonly field shared by both methods. I'm keeping the change minimal and local instead, so it doesn't alter structure in a cleanup pass. The variables are method-scoped, so no callers are affected. A test, if one is wanted, should check that converting the value from `GetTimeSpanWithTimeNow` back with the same unit returns roughly the current local time. That would confirm the behaviour is unchanged.